The Coin class calls its tip-animation flag `m_bCanAin`, a misspelling of "Ani". The rest of the file uses "Ani", as in `AniTotalMoney`. The typo makes the flag harder to search for and to read. It should be spelled consistently, with no change in behaviour.

Inside Coin, the private bool `m_bCanAin` gates the total-money animation. It is set to true after the collider is disabled and `PlayTip()` runs. `AniTotalMoney` checks it before doing anything. It is cleared once `m_text.fontSize` reaches 30, and the tip is added to `GameManager._Instance.m_ulTotalMoney` at that same point. The name looks like a typo of "Ani", which matches `AniTotalMoney` and the "Ani" prefix used in the project. I want to rename it to `m_bCanAni` everywhere it appears: the declaration, the set, the check and the clear.

The field is private and not serialized, so no scene or prefab data should depend on the old name. Still, I should search the project for any lingering reference. This is part of a broader spelling cleanup that also touches other classes in the same way. No test is needed beyond compiling and seeing that the coin animation still adds the tip once.